Configuring a color slider from calling code is awkward. Callers have to branch on the slider's orientation to size it along its direction. They also have to build an explicit array just to pass a few colours. I want the slider's length to be settable regardless of orientation, and I want colours to be passable directly as arguments.

Today the slider exposes Horizontal, Width and Height, and HandleSlideAreaLength already picks between width and height based on Horizontal. Any caller that wants to size the slider along its direction has to repeat that check itself. I'll add a read/write Length property that reads and writes Width when Horizontal is true and Height otherwise. It follows the same pattern as HandleSlideAreaLength, so the orientation logic lives in the slider rather than in each caller. The setter deliberately touches only the axis along the slider and leaves the cross-axis size alone.

SetColors currently takes a Color array. Making that parameter params lets callers write the colours inline. Existing array callers still compile. One edge case: calling it with no arguments now passes an empty array, so the existing step logic needs to handle zero colours. A test should check that Length maps to Width when horizontal and Height when vertical, and that SetColors gives the same result inline as with an array.